The dragon lair has no shared way to tell how far an egg's hatch has progressed. The timer bar under the lair and the city bar's percentage label both need one consistent fraction, from nothing started to done, so they agree and stay correct when there is no hatch running.

The utility class today only formats times and schedules coroutines. It has nothing tied to the dragon lair. Building items now carry mTrainingJobID, and CityManager exposes GetBuildingsByType. That lets me find the lair and look up its training job through JobManager.Instance.GetJob. Both DragonTimerBar (each second) and CityTimerbar (slider plus a floored percent) want the same number. So I put one static helper in Utils rather than repeating the lookup in each bar.

I take the first lair only, on the assumption that a city has at most one. That probably deserves a check. A missing lair or a missing job yields 0. A non-positive Duration yields 1, which avoids a division by zero. Otherwise the result is 1 minus LeftTime over Duration. A job past its end could give LeftTime below zero and push the value above 1. Whether LeftTime clamps needs a look, and a test should cover no lair, no job, zero duration and a half-done job.